The drawing code for the compass, radar and battery indicator is cluttered with conversions that do nothing. Integer division results are wrapped in Convert.ToInt32, int expressions are cast to int again, and a value is stored in a double only to be cast back to int. Related code elsewhere calls ToString() on strings and casts to double where the arithmetic already promotes. This noise makes the geometry hard to read and hints at rounding behaviour that does not exist. I want these conversions gone, with every drawn element landing on exactly the same pixels as today.

The paint routine builds everything from DrawRange and RadarRange. RadarRange is declared int and assigned from DrawRange - delta * 2 without a cast, so DrawRange is an integral type too. That means expressions like DrawRange / 2, RadarRange / 4 and RadarRange / 8 are already integer divisions that truncate. Wrapping them in Convert.ToInt32 just turns an int into the same int. It reads as if a floating value were being rounded, which is misleading. Convert.ToInt32 on a double rounds to even, and a reader could reasonably think that matters here. It does not.

So the cleanup is to drop Convert.ToInt32 wherever its argument is an int division. That covers div and div2, the four compass triangles (dpoints1, dpoints2, dpoints3, dpoints), the radar cross lines, the scale label position, and the heading box rectangle and RectangleF. I leave the calls such as Convert.ToInt32(DrawRange * 0.2) and DrawRange * 0.061 alone. Those multiply by a double, so the conversion really rounds, and removing it would not compile. Taking Math.Floor, or casting those too, would change pixel positions, which is not what I want.

In RotateToAngle, delta is declared double, filled from Convert.ToInt32(DrawRange / 2), then cast back with (int)delta on each of the three RotatePointToAngle calls. Declaring it int and assigning DrawRange / 2 directly removes both hops and gives the same value. The name delta also appears in the paint routine as a different local, but the two are separate scopes, so nothing collides.

The battery fill width, (rectpower.Width - 8) * PowerStatus / 100, is wrapped in (int). Rectangle.Width is int, and PowerStatus is probably int as well. If it were floating, the bare expression would no longer compile into the int RectangleW, so the compiler will tell me if I'm wrong. The at-least-1-px rule that follows stays as it is. For DrawString with an int y coordinate, the value still widens implicitly to float, exactly as the int from Convert.ToInt32 did before. In the other files, ex.Message is already a string. In the degree conversion, iMinute / 60.0 promotes to double without the explicit cast, so the result is unchanged. deltasize / 3 is presumably int division like the rest, which the build will confirm.

The edge cases are mostly about whether integer division behaves identically. Negative values truncate toward zero with or without the no-op wrapper, and odd sizes lose the same half pixel either way. There is no overflow risk, because no expression grows. The only real danger would be an operand that is secretly floating, and not every such spot feeds an int variable or an int parameter: the DrawString y coordinate and the RectangleF take floats, and the Graphics drawing calls have float overloads, so there a mismatch would be a silent shift rather than a compile error.

For verification, the project should build cleanly. Then I'd compare rendered output before and after at a few DrawRange values, including an odd one. The compass needles, the radar rings and cross, the scale label, the heading box and the battery fill at 0%, a low nonzero charge and 50% should all match pixel for pixel. The degree conversion should still give 55.7583 for 55°45' with fraction 0.5, as its comment states. Error messages should read the same text.